Several local variables in this form's code have names that say nothing, or the wrong thing, about what they hold. In the button colour check the colour's name sits in `cc`. In the chime routine the path to chime00.wav is called `configFileF`. In both image-capture blocks the preview image path and the notice-folder image path are called `configFileF` and `configFile_save`, which suggests configuration files. This makes the code harder to read and maintain. I want each of these locals to have a name that describes its contents, matching the naming used in the sibling projects, with behaviour left exactly as it is.

The form has a few places where local names mislead. In the loop that turns Salmon buttons Gold, `cc` holds `cor.Name`, which is the colour's name. `PlaySound` builds the path to chime00.wav in the application base folder and passes it to a `SoundPlayer`, yet the variable is `configFileF`. In the two capture blocks, `configFileF` is the local imgPS.jpg that gets saved and shown in pictureBox3. `configFile_save` is 番号案内.jpg under `up_path`, and it is saved only when `mot_Comb10 == 1`. None of these is a config file. Someone reading the code would reasonably think these values are settings paths.

This is purely a readability fix, so I am renaming only and not restructuring. The code suggests two more ambitious options. One is folding the two nearly identical capture blocks into a shared helper. The other is replacing the `Color.Name == "Salmon"` check with a colour comparison. The existing comment says the name check works only because the colour was set from a named Color. Both options change behaviour or risk doing so, and they would make this change harder to review. I keep them separate and stay with renames.

I am matching names to the sibling projects that get the same treatment. `colorName` for the colour name. `pathImage` and `pathImageUp` for the local and upload image paths, which is what the other KenKenTyuLight150A file uses. For the chime path I use `SoundPath`. Its capitalisation departs from the camelCase of the other locals. It is still clearer than what is there now.

Edge cases are mostly about scope. Each rename is confined to its own method or block. In the capture code, two separate blocks each declare their own `pathImage` and `pathImageUp`. That is fine as long as they remain in distinct scopes, as the old `configFileF` pair did. I have to make sure no field or outer variable shares these new names, so that nothing is shadowed. The verbatim `@` prefixes on the arguments to `bmp.Save` and `SoundPlayer` are meaningless on identifiers, but harmless, so I leave them. All string literals stay as they are: "Salmon", "chime00.wav", "imgPS.jpg", "番号案内.jpg". So do the `mot_Comb10 == 1` guard and the try/catch around the notice-folder write.

There is no new logic to test. The build has to compile cleanly, and behaviour has to be unchanged. A pending Salmon button still turns Gold. The chime still plays from the application folder. Capturing still writes imgPS.jpg locally and displays it in pictureBox3. Capturing still writes 番号案内.jpg to `up_path` only when phone notices are on, and a failed write there is still swallowed. A quick manual pass through calling a number and capturing the board, with notices on and off, would confirm nothing moved.